The rain-point pickup code carries casts that do nothing. The area level is cast to int before it goes into the 0.05-per-level multiplier, and the result of Mathf.FloorToInt is cast to int again. This appears three times in GetBtnScript and in several other scripts. The noise makes the multiplier formula harder to read and implies a type conversion that does not happen. The casts should go, and every computed value must stay the same.

In each of the three pickup paths, GetBtnScript computes fbuff as rainvalue times bairitsu times (1 + level × 0.05f), where the level is SD.AREA_LV_LIST_GL[SD.AreaNO_GL]. It then floors fbuff into ibuff and adds that to SD.rpointbuff. The level read has an explicit (int) in front of it. The same pattern shows up in other scripts that also drop the cast, such as the area-move check and the bait-time formulas, so the list's element type is probably already int. That needs confirming before I strip anything. If the elements were boxed or floating-point, removing the cast would either fail to compile or change the result. The (int) around Mathf.FloorToInt is plainly redundant because that method already returns int.

I'm removing the casts and not restructuring the formula. The aim is readability with identical arithmetic: int times 0.05f still promotes to float, so fbuff and the floored ibuff come out the same. The edge cases I care about are level 0, which should give a multiplier of exactly 1, and fractional products, where flooring has to match the old results. This file repeats the same two lines three times. Pulling them into a helper would be a reasonable next step, but that is a separate change. A test should fix a few combinations of rainvalue, bairitsu and area level, including level 0, and assert that the exact rpointbuff increments are unchanged.